When OpenLogin is called with no company file named, the log still says "Company File: login started." even though no login is shown. The file picker opens instead, as with File › Open. That entry misleads anyone reading the logs. The entry should appear only when a login actually starts.

Right now OpenLogin writes "Company File: login started." as its very first step. Only after that does it check companyFileUri. When the URI is null or whitespace, it hands off to PromptAndOpenCompanyFile with the My Company Files library and returns. So every picker-first open leaves a login entry in the log before any file has been chosen. If the picker then leads into a login, the log probably gets a second entry for the same attempt, which makes a trace hard to read.

The fix is to move the log call below the early return, so it runs only once a URI is known and the login path really begins. I'm not adding a separate message for the picker branch. It would be simpler for PromptAndOpenCompanyFile to log its own start, if it needs one, and that still needs a look. I'll also reword the summary so it names PromptAndOpenCompanyFile as the route for the no-file case. A test should check that an empty or whitespace URI logs no login entry and that a real URI still logs exactly one.